Calls to `CalculateTotalCoin.addMagicOrCoin` carry a redundant `(short)` cast on the literal that picks coin (0) or magic coin (1). It adds noise and reads as if something unusual is happening. Callers should read cleanly and consistently, with no change in what gets credited.

In `GameLogic`, the sell-item path and the offline-earnings path both call `addMagicOrCoin((short)0, ...)`. The cast on the selector is unnecessary. C# implicitly converts a constant int expression to short when the value fits, so a bare `0` or `1` binds to the same overload. The casts on the amount arguments are a different case. `coins` is a computed int, and `info.price` is probably not already a short, so those `(short)` casts are still needed and I keep them. I am not changing the method's signature to take an int or an enum. That would be a wider API change, and this is only a cleanup at the call sites.

The same cleanup has to happen in every other caller: the loading canvas, `ExchangeAward`, `Canvas_PushGift` and `Canvas_OnlineReward`. In the loading canvas the constant `200` amount can also lose its cast, because it is a literal. Behaviour should not change. A check should confirm that selling an item still credits the coin balance by the price. It should also confirm that offline time still credits coins through the same path, limited by the `Math.Min` against `CommonConfig.OfflineCoinsMax`.